Code working with tone touch presets has no way to name the direction values a preset is read under, static or dynamic, or the wide directivity, through the preset data type itself. Callers want to write these as ToneTouchData.DirectionName.Static, ToneTouchData.DirectionName.Dynamic and ToneTouchData.DirectivityState.Wide, without reaching for the configuration enum.

Today ToneTouchData's Direction property is typed as DirectivityState, which resolves to the enum in the Configurations namespace. Callers must reach for that enum directly. I want to expose the relevant values on ToneTouchData: a static class DirectionName holding Static and Dynamic, and a static class named DirectivityState holding Wide. Each member is a const of the enum type, so it stays usable in switch cases and attribute arguments. The catch is that a nested type called DirectivityState shadows the enum inside ToneTouchData. The Direction property's type therefore has to be written as Configurations.DirectivityState. Any other use of the bare name in this class now also needs a look.

I keep the nested name DirectivityState rather than choosing a clash-free one, because callers probably expect to write ToneTouchData.DirectivityState.Wide. Equality already ignores Direction, so these values do not change how presets compare. A test should check that each constant equals its Configurations.DirectivityState counterpart. It should also check that Direction still accepts and returns the enum values.